When the server refuses a call and returns an error with null data, the agent's HttpPost loses the server's message and treats the server as unreachable. AccountInfo then fails with an unhelpful crash. Callers need the server's reason kept, network status reported correctly, and a clear "获取账户信息失败" error instead.

Today HttpPost deserializes the reply straight into AjaxResult<T>. When the server answers a failure with null data and T is a value type such as ulong or bool, deserialization probably throws. The catch block then swaps the server's message, for example "签名错误" or "未登录", for the exception's own text. It also sets HasNet to false, because that exception is not a WebException. AccountInfo indexes into a null dictionary when the call fails, so the caller gets a null reference error instead of a useful message.

My plan is to deserialize with NullValueHandling.Ignore so a null data field leaves default(T). That keeps the server's success flag and message. In the catch, HasNet should change only for a WebException, so other errors do not claim the network is down. AccountInfo should throw "获取账户信息失败" when it gets null. The test should pin down the message text for the unsigned and not-logged-in cases, check that HasNet stays true for both, and check the AccountInfo exception against a dead address.